The native-interop structs in the grid code carry one- or two-letter names: n, bj, q, u, and also bi elsewhere. Every pointer declaration and cast that uses them is opaque, so a reader cannot tell a gcroot slot holding the GridControl from one holding a CellControl, or either from the static-text control or the tracking helper. The doc comments already say what each struct is. The names should say the same thing, so the interop code reads clearly and is harder to misuse. Layout and behaviour must not change.

Right now MFCGridCore keeps its gcroot slot as an n*. The factory allocates that slot with Module1.@new(8) and casts it to n* before it goes to AllocGridControl. StaticControl is created as a q* through NativeObject.Create(8, new GXStatic()) and then cast to CGXStatic* for ConstructStatic. Each of these structs is an opaque 8-byte sequential block with a single long field. Only the doc comments say what a name means, and bj and n look nothing alike even though both are gcroot slots for a managed control. The names carry no meaning, so renaming them to match their summaries is the whole fix: GridControlRoot, CellControlRoot, StaticTextControl and TrackingHelper.

I am keeping the structs exactly as they are: the StructLayout attribute with Size = 8, the private nativeData field, and internal visibility. Code elsewhere casts between these pointers and native types such as CGXStatic*, so any change to size or field order would break that. I am also not merging the two root structs into one generic slot. They hold different managed types, and keeping them as separate types stops anyone passing a grid root where a cell-control root is expected.

Every reference has to change with the declarations. That includes the other files: the Module1 partial that takes StaticTextControl* in GetStaticMessageMap, GetStaticGradientBrush and DrawStaticText, and the cell-control host where bi becomes NativeCellControl and its Root accessor now returns CellControlRoot*. The Module1 helpers with short names get descriptive names at the same time. I still need to search the project for any remaining use of u, n, q or bj, which will probably turn up in files I have not touched yet. There is no new behaviour to test. A clean build plus the existing grid tests should show that creating the grid, setting up the static control and hosting a cell control still work.